Time stops and counted minutes are handled wrongly when a stay is priced by time. A pause taken with a time-stop reader lengthens the paid period instead of shortening it, so a client who pauses pays for more time than they spent. Stays priced by a flat tariff with no schedule do not record their minutes at all, so the client's zone-time or rental-time stock stays empty. A stay should be charged and counted for the time actually spent minus any pauses. Its minutes should be recorded whichever tariff prices it, including when a pass pays part of the stay and money pays the rest.

The tariff calculation in the data access layer saves context.To, adds the summed booked and client time-stop spans to it, and clamps it so it never falls before context.From. The comment spells out the intent: 10:00 to 11:00 with 15 minutes of stops prices to 11:15. That is backwards. A stop is time the client was not using the zone, so it has to come off the end. Then 10:00 to 11:00 with 15 minutes of stops prices to 10:45. I am changing the addition to a subtraction and keeping the clamp and the finally block that restores the original end. The clamp matters more now, because a subtraction can push the end past the start when stops cover more than the whole stay.

The second problem is in CalculateTime. It sets context.TotalMinutes and the IsTiming and IsTimeMarksSet flags only at the very end, from the schedule lines it built. A tariff without a schedule returns before that point, keeps its own amount, and never reports minutes. A period that the shift fully covers also sets its amount to 0 and returns before the minutes are set. I want the minutes taken directly from from (From + FromShift) to To, and set right after the early return for counted prices and empty periods. Then every time-priced path reports them, and a fully shifted period reports 0. I do not want to fake schedule lines for flat tariffs; the flat amount should stay as it is. I am updating the summary comment to match.

Pass splits need care. The pass covers its whole steps, and the money tariff prices from where the pass stops because of FromShift. So the money part counts only the rest, and the pass part counts its own minutes. The zone-time stock should end up holding the full stay, whether the rest is priced by steps or by a flat tariff.

The tests need to pin this down. The pass-then-money test becomes a theory over a step money tariff and a flat 100 one. Both should leave 400 money and 40 minutes of PaidZoneTime. The paid-visit test should also check 30 minutes. A new test runs a 38-minute sauna stay on 90 per 15-minute step, paused from minute 8 to minute 23. That leaves 23 minutes and two steps, so 500 becomes 320. With the old addition the stay would cost more than two steps. For that test the TimeStop helper needs an optional facility so it can point at the new zone instead of _zone.

The rental side shows the flat-tariff case too. Its test needs a controllable ITimeService so the give-out can be dated 45 minutes back. The return should then move 45 minutes into the client's ProcatCategoryStock. Whether the rental flow actually moves these minutes into stock from TotalMinutes probably needs a look once the minutes are set.